The info-text helpers across the shop, dressup, decorate and daily-special cells name their argument `obj`. So do the locals that feed them. The name says nothing about whether the value is an Item, a wallpaper, a floor tile or display furniture, which makes these near-identical methods harder to read and compare. I'd like names that say what each value is, with no change in behaviour.

In DailySpecialElementView, the cell checks that ViewModel.DressupObject isn't null, fetches an Item from UserDataService.GetItem using DressupObject.GetItemId(), and hands it to UpdateInfoText. If that item isn't null, UpdateInfoText builds InfoText from GetFeatureTagNames over FeatureTagId1–6, a space, and GetColorTagNames over ColorTagId1–3, then trims the result. Both the local and the parameter are called `obj`, which reads like an untyped object. The sibling views use the same pattern. WinnerItemsElementView, DressupAssetElementView and ProductElementView take an Item. TileApplierPopover and DecorateElementView have overloads for OmgWallpaper, OmgFloorTile and OmgDisplayFurniture.

I'll rename each one after its type: `item` for Item, and `wallpaper`, `floorTile` and `displayFurniture` for the others. Explicit types or comments would be alternatives, but a descriptive name fixes it where it's read, and it keeps the overloads in each view visibly parallel. The Item name could look ambiguous next to the Props parameter in ProductElementView, but `item` is still clearer than `obj` there. Since these are private methods and locals, nothing outside each class is affected. I still need to check that no field or member called `item`, `wallpaper`, `floorTile` or `displayFurniture` is shadowed in those classes. A test would only need to confirm that InfoText still comes out identical, including the trimmed space when one tag list is empty, and that a null item still takes the else branch.